Asking for the question answers of an answer sheet that has no answers yet should return an empty list. The caller then has one predictable result to handle instead of an edge case. That behaviour should be covered by a test so it stays that way.

In GetQuestionnaireQuestionAnswerInfo, the result of DataContext.Select for QuestionnaireQuestionAnswer is post-processed only when objList is not null. That processing collapses duplicate ids, because the query returns one row per attachment. A sheet with no question answers probably comes back as an empty, non-null list, which still enters that block. How the block treats an empty list, and what the method finally returns, still needs a look. I want the empty case to skip the processing entirely. So I'll tighten the guard to require objList.Count > 0 instead of special-casing inside the dedup loop. The list itself should pass through unchanged rather than being replaced by null.

The test inserts a bare questionnaire_answer row whose questionnaire_answer_id and company_id both come from NewCompanyID, with no question answers. It then calls the manager with a fresh ApplicationDbContext. It should pin down two things: the result is not null, and it is empty. That way a future change cannot quietly switch to returning null.